When the game is started from the command line, the Boot scene's global music AudioSources are built with no clip at all. Unity's scene gives each of these sources a looping music track. Today nothing is there to play, so the start does not match what the game expects from those sources. Each music source should carry a looping clip, even a silent one.

Right now the start builds the Boot object and fills boot.globalAudio with one bare AudioSource per name in Music, with no clip and no loop flag. Any code that plays these, or checks their clip, length or looping, sees a state the real scene never has. The music assets themselves aren't available here. So the sensible fix is a blank AudioClip per source, made with AudioClip.Create using the source's own name (44100 samples, one channel, 44100 Hz, not streamed), with loop set to true. Naming the clip after the source keeps the log readable and tells the tracks apart. I'm not trying to load real audio files, because that would pull in missing art.

The header comment should say the sources now have blank clips. The store fixture's purchase sounds need the same treatment. A test should check that every source in globalAudio has a non-null clip named after it and loops, and that switching tracks during the boot frames doesn't throw.